Two reads of the crown list leave out the Extraideauuid column. Rows keyed by uuid then arrive without one, and the later status, pause and audit-failed-reason update, which writes by uuid, cannot find the right rows. Both the extraidea lookup by ids and GetGroupUuids should return rows that carry their uuid.

In the status-sync path, GetExtraideaByExtraideaIds is called with a column projection of only ColumnName.ECrownList.ExtraideaId. I believe the read keys its rows by Extraideauuid, so every row probably arrives with an empty uuid. That breaks the dictionary key, and the update that follows, which writes by uuid, has nothing to target. GetGroupUuids has the same gap: it asks Setting.iCrownList.GetList for Groupuuid and Planuuid under a DeviceType filter but not for Extraideauuid. The fix is to add Extraideauuid to both projections and leave a short comment at each call saying why it is needed. Passing null to fetch every column would also work, but it pulls far more data than these reads need.

Other calls that pass narrow ECrownList projections probably have the same gap and still need a look. A test should check that both reads return rows with a non-empty uuid, and that after the sync each status, pause flag and failed reason lands on the right row.